On the invoices tab, the five footer indicators ("Número", "Total Previsto", "Total Cobrado", "Total Pendiente" and "Total Impagado") are registered with a report-style unit. Their values are counts and totals, so they come out formatted wrongly in the footer panel. They should be shown as plain numeric values, the way figures are meant to appear there, so that users can read them correctly at a glance.

When the indicators are not yet initialised, the tab calls pnlIndicadoresPie.AñadirIndicador once for each of the five slots, "1" through "5". Every call passes Unidades.Informe, MNIndicador.Signo.INVALID and ver_Num_Prev_Cli, and after the fifth call the block sets indicadoresInicializados to true. The unit argument is probably what decides how the panel formats each value. Informe suits a report or link-style indicator, not a count or a sum. So the cause is the unit chosen at registration, and the fix belongs here rather than in the code that later pushes values into the indicators.

I'll switch all five registrations to Unidades.Numero and leave the keys, labels, sign and the ver_Num_Prev_Cli handler unchanged, so clicking still behaves as before. A currency unit would be tempting for the totals, but I'm keeping them uniform with the count for now. Whether the totals should later move to a money unit needs a look at how the other tabs register similar indicators. The flag means registration runs only once, so nothing else in this method depends on the unit. A test should check that each of the five indicators is created with Unidades.Numero, that keys "1"–"5" and their labels are unchanged, and that repeated loads do not register them again.